The help settings menu's user guide, third-party notices and service agreement buttons do nothing when pressed, and the first-time tutorial cards button cannot bring the cards back. Each link should open its page in the same in-app web dialog the FAQ uses, and the tests should prove it.

Today the start-up wiring connects only the FAQ, send log, privacy policy, EULA and reset buttons, plus the toggles, to the help controller. The user guide, third party, service agreement and first-time tutorial card buttons probably exist in the prefab but nothing calls back when they are pressed. I am adding them to the same button table that drives VRMeetingStart.Button and WireClicks, bound to new OnUserGuidePressed, OnThirdPartyPressed, OnServiceAgreementPressed and OnEnableFirstTimeTutorialCardPressed handlers on the controller. That keeps one wiring path rather than hand-wiring each button.

In the media test that already checks the FAQ, I extend it. With the dialog still open, each of the three link buttons is pressed through Login.SignInTests.Press, and the test waits until the web view's CurrentSetUrl matches that button's address. That shows the dialog is reused, not reopened. In the shell test I set progressInMeetingSafeZone to true and press the tutorial cards button. Then I assert the flag is cleared, so the cards show again.